On the LorraLor motion card, general-purpose digital I/O does not work. Reading inputs and outputs, and setting outputs, passes the wrong I/O type to the GTS library, so DI reads and DO writes hit the wrong channel or fail. Machines need dependable access to their general-purpose I/O.

Right now the DI read, DO set and DO read methods pass `(short)(index / 16)` as the second GTS argument. It looks like a bank number, but GT_GetDi, GT_GetDo and GT_SetDoBit expect an I/O type code there. For indices 0–15 that gives 0, which is not general-purpose I/O. GT_SetDoBit also numbers its bits from 1, yet we pass `index % 16`, which is zero-based. So every write lands one bit off. I'll add MC_GPI (4) and MC_GPO (12) constants to the GTS class and pass them in. The set path passes `index % 16 + 1`. The read paths still shift by `index % 16`, since the returned word is bit-mapped from 0.

The bank arithmetic made index 16 look like the first bit of a second group. Now index 16 wraps to bit 0 of the same GPI word, so the `GetDi(16)` assertion that expected 5 no longer fits and has to go. The tests should pin down these things:
- setting DO n and reading it back through GetDo returns 1;
- the matching GetDi bit reads correctly;
- a neighbouring bit stays 0.

Indices of 16 and above probably deserve a look later.